When posting a SEPA run to Sage 15 fails partway, for example on a bad query or a Sage error, the error message appears but the database connection and the Sage workspace stay open. The two form-load handlers that list unprocessed run numbers leak their connection the same way. Resources should be released whether posting or loading succeeds or fails, so repeated attempts don't pile up open handles.

In PostSage15 the OleDbConnection is created inside the try block, so the catch, which only shows a MessageBox and sets rc to false, has no way to close it. Any exception after con.Open() leaves the connection open. The Sage workspace added through SageEngine.Workspaces.Add is also never disconnected on that path. I'll move the connection's construction above the try, initialise SageWorkSpace to null, and add a finally that closes the connection and disconnects the workspace when it exists. The null check matters because the engine or workspace creation can throw before SageWorkSpace is assigned. Calling Close on a connection that never opened does nothing, so the finally is harmless if the failure comes early. I'm keeping the existing try/catch/finally shape rather than restructuring into using blocks, because the workspace isn't handled through using either and the handlers stay consistent. I still need to check whether the success path already disconnects the workspace, since disconnecting twice may not be tolerated.

The two form-load handlers that read D_SEPARunNumber get the same treatment: the connection is declared before the try and closed in a finally. A test should force a failure after the connection opens and confirm it ends up closed, and confirm that a failure before the workspace exists doesn't throw from the finally.